When ChangeSelectItem(string value) on the button selector finds an item whose Value matches, it makes that item the SelectedItem and unchecks the previous one, but it never checks the new item. The matched button should appear selected.

Today ChangeSelectItem(string value) casts every child to ButtonSelectorItem and walks the children. On the first item whose Value matches, it saves the old SelectedItem, assigns the match to SelectedItem and calls ChangeSelectItem(old, new). The doc comment states plainly that the matched item is not checked there and that only the previous one is unchecked. The result is that selecting by value leaves no item visibly checked. I set item.IsSelected = true right after assigning SelectedItem and before calling the old/new overload, so the new item is checked before the previous one is unchecked. I also update the summary to say so.

I'm leaving the overload alone because it probably has other callers with their own expectations, and its body still needs a look. Edge cases: if the matched item is already the SelectedItem, the overload may uncheck it again. I'll check that. No match still leaves everything untouched. A test should select by value and assert that the new item's IsSelected is true and the old item's is false. It should also reselect the current value.